When the label print screen's Setting is written as "ordertype|customercode", the first search quietly rewrites Setting to just the order type. After that, searches and refreshes lose the customer code and stop filtering by customer. Every load should keep using both parts of the configured value.

Today the load routine splits Setting on '|'. When it finds more than one part, it takes the order type and customer code and then assigns the order type back to Setting so that the "Setting" SQL parameter gets the bare order type. That assignment is the bug. Setting outlives the call, so on the next load the split finds only one part and customercode stays empty. Whatever relies on it probably stops filtering after the first run.

I will stop mutating Setting at all. The local ordertype will start out as Setting, which covers the plain value with no '|'. When the split finds a second part, ordertype and customercode are overwritten. The "Setting" parameter will take ordertype instead of Setting. For a value with no separator this sends exactly what was sent before. Any other place that reads Setting and expects the stripped form still needs a look. A test should run the load twice with a piped setting and check that both runs pass the same order type and customer code.